The event master entry reads `event_gift_id` into a signed int, while other ID-like master fields such as `ID` are unsigned. Gift IDs are never negative and should be typed to match the identifiers they refer to. That keeps lookups and comparisons consistent, with no casting at call sites.

Right now the entry exposes `EventGiftID` as an int and fills it with `Convert.ToInt32(dict["event_gift_id"])`. Fields such as `ID` in these entries are converted with `ToUInt32`, so a gift ID that is probably matched against a uint key sits on the wrong side of a signed/unsigned comparison. I am making the property a uint and converting with `Convert.ToUInt32`. Sibling entries get the same treatment: `Spot`, `ConditionType`, `EventScheme`, the `Type*Weight` fields and others move to uint. Keeping the value as int and casting at each use would scatter the fix, so the type belongs at the source.

One edge case matters. `ToUInt32` throws on a negative value, where `ToInt32` would accept it. If any master row uses -1 or similar as a "no gift" sentinel, loading would now fail, so the data needs a look. Callers that assign `EventGiftID` to an int, or compare it with one, probably need adjusting, and I still need to check them. A test should load a row with a large positive gift ID and check the parsed uint. It should also pin down what happens with a zero value.